The Google Calendar timeline code is hard to read in a few places. In the add/edit wizard view model, the GUID that becomes the new timeline's key is called `timelineKeyMask`. That name suggests a mask, not an identifier. The list of selected calendars sits in a vague "temp" variable, and the update interval is written in a roundabout way. The importer and credentials service have similar small clumsy spots. I want these tidied so the code says what it means, with no change in behaviour, since later work on credentials and calendar selection will build on it.

In the wizard view model, one field holds a GUID created when the view model is constructed, and it does three jobs. It is the key passed to `GetCalendarList` when a new timeline lists its calendars. It is the key passed to `GetCredentialsAsync` in `GetConnectionStatus`. It is assigned to `timeline.TimelineKey` when a new timeline is saved. So it is simply the key of the timeline being created, and the name `timelineKeyMask` hides that. I'll rename it `newTimelineKey`. It stays readonly and is still set once from `Guid.NewGuid()`. I'm renaming rather than restructuring because the field is already in the right place. Only the name misleads, and a rename keeps the credential store keyed exactly as before.

In the save path, `tempCalendarList` becomes `checkedCalendars`, because it holds the calendars whose `IsChecked` is true. The null fallback to an empty array stays. So do the "Please select one or more calendars." error and `ConnectionStatusVisible = true` when nothing is checked, and the projection to ids. `TimeSpan.FromMinutes(0)` becomes `TimeSpan.Zero`, which is the same value. The redundant parentheses around the awaited `GetCredentialsAsync` call go.

The other files get the same kind of care. In the importer loop, the `array` variable becomes `activities`, and the lambda loses its explicit `Activity` parameter type. In the credentials service, I'll return the awaited `AuthorizeAsync` result directly instead of going through a local. That return stays inside the try, so the `ArgumentException` catch still applies.

Edge cases to keep intact: edit mode still takes the other branch and never assigns a new key. A null `CalendarList` still leads to the selection error instead of a crash. Anything else that refers to `timelineKeyMask` by reflection or binding probably doesn't exist because the field is private, but I'll search to be sure. Tests should check three things. A new timeline's `TimelineKey` equals the key used for `GetCredentialsAsync` and `GetCalendarList`. `UpdateInterval` is zero. Saving with no checked calendars, or with `CalendarList` null, returns false and sets the error.